When a framed opening's window or door elements are not marked as preassembled, the marking service clears the FM module type and mark on those elements, as it should. The bug is that the blank values then carry over to everything the service writes after that point for the same opening, so the framing loses its module type and mark. This happens for single openings and for joined openings. Only the opening elements should be blanked, and the framing should keep its real module values. Separately, building the combined mark for joined openings should not throw when no opening elements resolve.

In both branches, joined opening and single opening, the code checks whether the opening elements are preassembled. If they are not, it runs `fmModuleType = fmModuleMark = ""` and then calls `SetFmModuleParameters` on the opening elements. Those two variables are shared locals that hold the module type and mark computed for the whole opening. Once they are blanked, any later use of them in the same iteration gets empty strings instead of the real values. That probably includes writing parameters onto the studs, headers and sills of that opening. The intent was to blank only the values written to the window or door elements, so assigning back to the shared variables is the bug.

The smallest fix is to copy `fmModuleType` and `fmModuleMark` into new locals inside each `isWoodConfig` block, blank only the copies when the elements are not preassembled, and pass the copies to `SetFmModuleParameters`. The shared variables then stay intact. I prefer this to moving the element write after all other uses, because it does not depend on statement order, which can change later. I still need to check the code after these blocks to confirm which writes read the shared variables and will now get the right values.

While I'm here, the joined-opening mark is built with `Aggregate((a, b) => a + ", " + b)`. That throws on an empty sequence, and the `Where(x => x != null)` filter can leave it empty. `string.Join(", ", ...)` gives the same result for one or more items and returns an empty string when there are none. Tests should cover an opening that is not preassembled and check that its elements get blank module values while the framing keeps the computed ones. They should also cover a joined opening whose openings all fail to resolve and check that it yields an empty mark rather than an exception.